Timed events in the game run about ten times slower than they should. The trailer stays up for roughly 100 seconds instead of 10, the move from the main menu to the level select takes about 12 seconds instead of 1.2, and a finished level waits around 25 seconds before its end dialog appears. Bomb fuses, the siphon bottle and other delays are stretched the same way. The game should run these timers at their intended real durations so play feels responsive. The scripted HUD tests should drive the game with those real durations, not the inflated ones.

The HUD tests drive the game through a text script, and every "wait" in them is sized for the slow clock. The restart test says so in its comment, "the menu's 12 s pass". The help test waits 20 before expecting "+00:10" on the countdown, and another 30 with the help open. The start-button test waits 5 and then 18 before the level ends. The sound test waits 6 after touching the star. These numbers describe the bug rather than the intended game. Once the timers run at their real speed, the waits are far too long: they skip past the states the assertions inspect, or run into the next level.

I'm changing the scripts rather than adding a scale factor to the harness. A "wait N" should mean N seconds of game time, so a wait that reads 1.2 should match a transition that really takes 1.2 s. A global multiplier would hide the same mistake again. So I rewrite each wait to the real duration: 0.6 in the sound test, 1.2 and 3 in the help test, and 0.5 and 1.8 in the start test. In the restart test the waits become 1, 0.5 and 0.3, and the comment is updated to 1.2 s. The other test files need the same treatment: the level-end, network, level-part and other suites that wait 25 for the end dialog or 101 for the trailer.

Edge cases come from windows, not just totals. In the start test, the second screen must still catch the hazards mid-fall, and the third must land after the level has ended. The short waits have to fall inside those windows at the new speed, not simply be one tenth of the old values. In the help test, the wait while the help is open should be long enough that a running countdown would visibly change. That keeps the check for "countdown stopped" meaningful. In the restart test, pressing R and then reading the screen immediately probably catches the state before the restart is applied, because the key is likely handled on the next update. I add a tiny "wait 0.02" after "key R" so both restart paths are compared on the same kind of frame.

The assertions themselves stay as they are. These include the "+00:10" countdown text, the "sprites/sound-disabled" button sprite, "sound sounds/star muted", the "manual start falling" log and the "sound sounds/fear" cue. They describe what the player sees, and that should not depend on how the clock was wrong.

Together the tests should pin down that each transition finishes at its real duration. The HUD states should be observable at the shortened waits, and the restart by button or by key should both reset the level and count an attempt. I still need to check the game's timer code for the actual conversion fault; this file only adapts the scripts to the corrected timing.